Saving an XML string to a file currently destroys any existing file at that path when the string is not well-formed XML: the file ends up truncated or empty, and then an exception is thrown. Invalid input should throw but leave the existing file untouched.

Right now the method builds XmlWriterSettings with indentation and UTF-8, then opens an XmlWriter on fileName with XmlWriter.Create. Only inside the using block does it create the XmlDocument, clear its XmlResolver and call LoadXml. XmlWriter.Create has already created or truncated the file at that point. So when LoadXml throws on malformed text, the caller gets the exception but the previous contents are gone. The existing comment even says so.

The simplest fix is to reorder. I create the document, set XmlResolver to null and parse with LoadXml before the writer is opened, and only call document.Save(writer) inside the using block. I rejected writing to a temporary file and then replacing the original. That is heavier, and the problem here is only parse failure, not a failure partway through saving. The reindenting and UTF-8 output stay the same. I will rewrite the comment to state the new guarantee. A test should write a valid file, call the method with malformed XML, and check that the exception propagates and the original bytes are unchanged.